The lexer rules in our date-reference grammars set each token's channel with a bare literal 0. That literal only means "default channel" by convention, so a reader cannot see the intent, and nothing ties it to the runtime's own definition. The same magic number appears in every lexer rule of the English, Spanish and related lexers. I want every rule to state plainly that its token goes on the default channel the parser reads, using the runtime's named value. Token output, parsing results and behaviour for every input must stay exactly the same.

Every token rule in the English lexer, from mAPOSTROPHE and mDASH through the number rules, the two long NON_DATE_WORDS alternatives, mUNKNOWN_WORD and mCATCH_ALL, opens the same way: it sets a local type to the rule's token constant and a local channel to the literal 0, then enters a try block that matches characters. The channel local presumably ends up as the emitted token's channel, so 0 is what puts these tokens where the parser reads them. The comment above mWS says exactly that: channel 0 keeps whitespace on the default channel instead of hiding it.

The problem is readability and coupling, not behaviour. A bare 0 reads as an arbitrary number. Someone editing mWS could easily think whitespace is meant to be hidden and "fix" the number. The ANTLR runtime exposes the default channel under a name, DefaultTokenChannel, and these lexers derive from runtime base classes, so the name should be reachable from inside each rule without qualification. Using it says what is meant and follows the runtime if the value ever changes. Its value is probably 0, which is why I expect no behaviour change. I still need to confirm that against the Antlr.Runtime version we reference before relying on it.

One alternative is to declare a private constant in our shared lexer base and refer to that. It would work, but it adds a second name for something the runtime already defines, and the two could drift apart. Another is to leave the literal and add a comment to each rule, which documents the value without tying it to anything. I prefer the runtime's name.

The change is mechanical: the channel initialiser in every rule method changes, and nothing else. The matching logic, the lookahead decisions, the alternative counts such as alt3 = 40 and alt4 = 86, and the explanatory comments all stay as they are. The Spanish lexers need the same treatment. One keeps channel as a mutable local and another declares _channel as a const. A const initialiser needs a compile-time constant, so DefaultTokenChannel has to be a const in the runtime and not a static readonly field. I need to check that before editing those files, or the const declarations will not compile. The mWS comment still says "Channel 0". That statement stays true, but it could now name the default channel directly.

Edge cases are few because the value should not change. I should make sure no rule assigns a different channel later in its body, such as a hidden channel for whitespace. If one did, keeping its explicit value matters more than uniformity. The rules shown only initialise the local, so the bulk replacement looks safe. I should also search the grammar sources and any hand-written partial class parts for remaining literal channel assignments, so the codebase is not left half converted. If these files are regenerated from the grammar, the literal may come back, so the generation step needs a look too.

For tests, the useful guarantee is that lexing output does not change. A test should run representative English and Spanish inputs through the lexers and assert that every emitted token, whitespace included, has the default channel and the same type sequence as before. Another test should pin down that a parser consuming the token stream still sees WS tokens, since that is the behaviour the mWS comment describes.